The role-remapping check, like other checks, calls helpers through unreadable alias names (such as PXXsFdXd3i and dcn4EZgSyXR) that only forward to descriptively named methods. This makes the checks hard to read and review. The checks should call the descriptive names directly, and the meaningless aliases should go.

In NonStandardRoleRemapCheck, OnRoleMapping passes when RoleEntry.PXXsFdXd3i(b) holds or when the role map already contains b. OnStructureElementStart gets the role from TagUtilsWrapper.dcn4EZgSyXR and then runs the same test, with a null guard around the map lookup. Both aliases are one-line forwards, to IsStandardTag and GetStandardType. Calling those directly changes no behaviour; it only makes the intent readable. I rename the call sites and leave the conditions alone, including the existing case where a null role reaches IsStandardTag. The comment still names PXXsFdXd3i, so it probably needs updating to say IsStandardTag.

Renaming only this file would leave the other checks using dcn4EZgSyXR, mFE4WG5Frp9, tM74Bv7LcKG, Nqe4cV6exRN and the UtilFunctions spelling. So I switch those call sites to GetStandardType, GetParent, GetHeadingType, IsInStructureTree and GetStructureElement. Then I delete the scrambled forwards. I keep the other descriptive aliases, such as GetRole. A clean build should show that no callers are left. The existing check tests should pass unchanged, and the verdicts for standard, mapped and unmapped roles should be the same.